Each time this floor marker is placed, it creates its own Material, and that Material is never freed when the disc is destroyed 30 seconds later. Over a long session these orphaned materials pile up in memory. The material should be freed together with the disc.

Right now the code builds a pale disc just above the floor and makes a new URP Unlit Material for it. It assigns that material through sharedMaterial and schedules Object.Destroy(disc, 30). Destroying the GameObject does not destroy a Material made at run time, and the existing comment even admits the material "is left in place". Every use therefore leaks one material. I could reuse one cached static material instead, since the colour never changes. The smaller fix keeps the per-use material and frees it on the same timer as the disc. That matches how footprint materials and the spotlight cone mesh elsewhere are now torn down along with their owners.

So I schedule Object.Destroy(m, 30) alongside the disc and rewrite the comment to match. Both timers are the same 30 seconds, so the material should not outlive the disc by much. The material is set through sharedMaterial, so no instanced copy is created behind it that would need a separate cleanup. If something else destroys the disc early, the material still goes at 30 s, which is fine. A test could place a disc, advance past 30 s, and assert that the material reference reads as destroyed (null by Unity's equality).